The updater test checks files placed at the top of UpdatedFiles and in a Data folder that already exists in the application folder. It never checks an update that brings a folder the application does not have yet, such as a new language folder. We want the test to show that such a folder arrives in the application folder with its file contents intact, so this case cannot quietly break.

The test builds an application folder with an UpdatedFiles tree. That tree holds new.txt and Data/Strings.ini. The application folder already has a Data folder with its own Strings.ini and Config.ini. The test then calls RunUpdater with "no-such-process" and "restart.sh". It asserts that new.txt is copied, that the old Strings.ini is backed up under BeforeUpdate, that the merged Strings.ini holds the new title, and that obsolete.txt is gone. Every nested file here goes into a directory that already exists, so the path where the updater has to create a directory is never exercised. Whether the updater's copy step creates missing folders still needs a look. If it copies file by file without creating parents, a new folder in an update would fail or be skipped.

I'd rather extend this existing scenario than write a separate test, because the same run already covers the other copy paths. I add an UpdatedFiles/lang folder holding de.xml with the content "de", and I do not create lang in the application folder. After the run, the test should pin down that lang/de.xml exists there and reads "de". The comment beside the setup states why the folder is left out of the application folder.